The login test covers maintenance, patching and picking the game server, but not what happens on a phone set to Japanese. That phone is checked for the ad SDK first and only then goes on to the game server. Nothing confirms that this check happens, happens first, or lets a new player sign up. I want that path tested.

StartPatchesAndPicksTheServer runs a few LoginPhone setups through start. It checks the maintenance quit, the retry/quit popup when the patch list is missing, the patched bundle slots, and the chosen server: Global.GameServerIp of "127.0.0.1", the port, and an SR_version of "L_1.0.0". Every phone it uses runs in the default language, so the Japanese branch never runs. I'll add one more LoginPhone block in the same test, named "start-ja-phone", whose option sets m_Language to "ja". I'll also extend the summary so it says a Japanese phone passes the ad SDK check. I'd rather do that than write a separate test, because it is part of the same start job.

eeatPlugin.m_Calls probably collects calls from earlier phones too, so I clear it before ToAccountDialog. Then I assert that the first call is "ADINIT" and the second starts with "CPI ". I use a prefix match because that call probably carries arguments I don't want to tie the test to. There is no account yet, so the SDK should be started rather than skipped. To show the flow then reaches the game server, the phone taps ui_account_guest and signs up as "Aoi".